The host test for deleting an alert from the Norsavan alerts manager only checks the screen in the same session. Nothing shows whether the deletion is kept, so a deleted alert could come back, or the remaining one vanish, after the app restarts and nobody would notice. The test should also prove that, after a restart and a fresh login, the manager lists exactly the one alert left.

Today AlertsManagerFromTheMenuDeletesTheChosenAlert makes two alerts with HostRun.Run, opens the manager, taps AlertDelete#1 and asserts on that run's screens. The deleted screen shows AlertsDefinedCount 1, "KGHM POLSKA MIEDZ (2)" and no "(1)". The app is never started again, so the state the alerts cloud keeps is never checked. The fingerprint tests already run scripts one after another on a shared WELRALIN_HOST_STORAGE folder, but that code sits privately in RunWithFinger. I'm moving it into HostRun as a shared Restarted(brand, scripts) helper so that RunWithFinger and the wallet tests can use it as well, and I'm not copying the temp-folder handling into each test.

The first script stays the same and becomes runs[0], so every existing assertion still holds against it. The second run logs in again with NorsavanLogin, opens Menu then MenuAlerts, waits and quits. On its last screen I check with a regex that AlertsDefinedCount reads 1 and that the first label in AlertsDefinedList is "KGHM POLSKA MIEDZ (2)". That pins down both the count and which alert is left, so a restart that brings back the deleted one, or keeps the wrong one, makes the test fail. A short comment on the test says what the second run proves.